The main-menu navigation test clicks through each main-menu button in turn. It never covers the wardrobe ("look") button, so a broken route from the main menu to the avatar/wardrobe screen would go unnoticed. The test should check that this button opens the wardrobe. It should also keep checking that Play still goes to the fight screen afterwards.

The navigation test today clicks btnSetting and asserts a SettingFrame is open. Then it clicks btnPlay and asserts a FightFrame shows up and the MainMenuFrame is gone. btnLook on the same frame is never clicked. Until now the wardrobe couldn't really be driven in tests because its hero preview needs avatar models. The other wardrobe tests worked around that by sending events directly. FightWorld now pools a Hero prefab with avatar meshes, so AvatarFrame can open under test, and the wardrobe test already reaches it via InputEvent.ClickAvatars.

I'll add a click on f.btnLook before btnPlay and assert Game.View<AvatarFrame>() is non-null. It goes before Play because Play closes the main menu. The existing Play assertions still pin that the menu closes and that fight starts. I'm adding a using for EvtaLio.RageRoad.UI.Fight, and FightFrame can drop its full qualification. I still need to check whether AvatarFrame resolves through the MainMenu namespace or the Fight one. I also need to confirm that this test sets up the hero pool the wardrobe preview needs, probably through FightWorld.